When an update is refused because the pending update file cannot be read (for example, its signature does not check out), the updater records the failure but never starts the app again. The app already closed itself for the update, so the user is left with nothing running and has to relaunch it by hand. Every other refusal or rollback brings the old copy back. A refusal of this kind should do the same: start the program that closed for the update again, with the arguments it was given, from the unchanged live folder.

Today every failure path in the apply routine, except the one where the app did not exit, ends in Restart(paths, manifest, request, result). That method returns straight away when manifest is null, and otherwise starts Exe(paths, manifest), which takes the program name from the release. This works once the manifest has been read. When the pending file itself is refused, though, the catch block has no manifest, so Restart does nothing. The failure is recorded and the app, which has already exited for the update, stays closed.

Without a manifest there is no release to take the program name from. The one reliable source is the process that is closing: request.WaitPid. I'll add ProgramOf(pid) to IAppRunner, and ProcessRunner will implement it by returning the process's MainModule file name, or null on the exceptions GetProcessById and MainModule throw. It has to be called before WaitExit, because once the process is gone its path cannot be asked for. I'll keep the result only when it lies inside paths.Live. The check compares against the live folder plus a directory separator, ignoring case, so a sibling folder whose name shares a prefix does not match. That way the updater only ever relaunches something from the app's own folder. If the app runs under a host outside that folder, nothing is restarted. That matches today's behaviour and is better than starting an unrelated executable.

I'll change Restart to take the executable path directly instead of paths and manifest, and to skip the start when that path is null. In the catch, the caller picks program when manifest is null and Exe(paths, manifest) otherwise, since the refusal can also come after a good manifest, for example from a staged-file mismatch. The locked-live-folder, failed-staged-move and rollback paths always have a manifest, so they pass Exe(paths, manifest) and behave as before. I'm not using a guessed fixed name for the no-manifest case, because the comment already relies on the name coming from the release, and the running process is the authority when there is none.

Edge cases: if the pid is already gone when the updater starts, ProgramOf returns null and nothing is restarted, the same as now. Start failures are still caught and logged as "restart failed". Any other implementations of IAppRunner, such as test fakes, probably need the new member as well, and I should check for them.

Tests should pin both refusal kinds. For a pending file with a zeroed signature, I'll launch a real process from a shell copied into the live folder and wait until the updater logs "apply", which means it has already read what the app runs. Then I kill the app. The updater should exit with code 1, the state detail should start with signature_invalid, and the shell should be started again with the passed arguments, writing to a file. For a tampered staged file with a manifest, the result should be size_mismatch, the live data should be untouched, and the old program should run again.